The generated HarfBuzz binding classes (blob_t, its handle types, buffer_t and similar) are closed, so hand-written code cannot add members to them without editing generated output that gets overwritten on regeneration. Users want to extend these types from their own source files.

Right now the generator emits plain class declarations. In the HarfBuzz.Internal namespace that means blob_t holding the DllImport for hb_gobject_blob_get_type, the abstract blob_tHandle deriving from SafeHandle, and the blob_tUnownedHandle and blob_tOwnedHandle subclasses. The public record classes such as HarfBuzz.blob_t are emitted the same way. C# only lets a second file contribute members to a class when every declaration carries the partial modifier. So anyone who needs an extra helper or conversion has to edit generated output or fall back on extension methods, and extension methods cannot add constructors, fields or interface implementations.

The fix is to put partial on each of these declarations and keep the existing modifiers in place (public, abstract, sealed). Adding partial changes no behaviour and no API surface, so existing callers are unaffected. I only make this change in the generator's templates. If I patched the emitted files one by one, the next regeneration would undo it. Every generated kind needs the same treatment: the record wrapper, the internal type-id class, the handle base, the owned and unowned handles, and the array handles where they exist. As for tests, building the binding project with a separate file that adds a member to blob_tOwnedHandle should compile.